After a page save, the result returned to the caller does not say which files the save changed or deleted, or where the changed files can be fetched from. Callers need this map of affected files so they can pull the new versions and drop the deleted ones.

Today the save command builds a SavePageResult carrying ModifiedFiles and DeletedFiles as plain name lists. The FilesModified dictionary exists on the result but nothing fills it, and it is not marked as a DataMember, so it would not serialize anyway. I want each modified file uploaded through Connector.FileTransferClient.PutFileNewName into "$Temp", using its path under LocalPath and keeping its extension. The server path comes back as the value. Each deleted file maps to an empty string.

I am doing this in an AfterExecution override, not inside the execute body. That way the uploads happen once the result is final, and I call base.AfterExecution first. Another command's AfterExecution override is empty, so it should call base as well. Either list may be null, so I treat null as empty. If a name shows up in both lists, the deleted entry wins. The DataMember attribute has to be added. A test should check that a modified file maps to its returned temp path, a deleted file maps to an empty string, and null lists give an empty dictionary.